The My Holdings book does not load any data, while the stock statement and pay-in/pay-out books do. It should fetch the account's DP holdings through the same account-statement request path those books use, so users can see their holdings.

The switch here maps each book type to the request type it sends. BookStockStmt maps to StockStatement, BookPayInPayOut to StockPayInPayOut, and the cash and margin books have their own mappings. BookMyHoldings has no case at all, so it falls through and probably sends nothing useful. I'll map it to DPHolding. I'd rather give holdings its own request type than reuse StockStatement, because that keeps the holdings view distinct. On the controller side, DPHolding can share ProcessStockStatementRequest, since both are account queries that differ only in AccountQueryType.

Other code has to change with it. The request builder must set AccountQueryType to "14" for BookMyHoldings, following the 0/1/2/8 pattern and its comment. The controller must route "DPHolding" alongside "StockStatement". I still need to confirm that DPHolding exists in the BookType enum and that response handling routes holdings replies back to the My Holdings view. A test should check that opening My Holdings sends a DPHolding request with AccountQueryType "14", and that the stock statement mapping is unchanged.